The province summarisation test repeats the same three column names in every assertion: HZH1004, HZH1005 and HZH1072 for the HZH1 table, and HZ1003, HZ1004 and HZ1071 for the HZ1 table. That makes each line long, hides the region code and row label that actually differ between checks, and means a column change has to be edited in many places with a real chance of missing one. I want these lists written once per table, with the comment about what the columns mean kept next to them. The expected values and the rows checked must stay exactly as they are.

Right now the test runs Sample.Province() and Summarise(), fills hzh1 and hz1 for 2008 with HZ001 = '1', and calls Figures once per assertion. Each call passes the table, a region code such as "370102" or "370000", a row label such as "原表", "重点" or "总计", and then the three column names as separate strings. The HZH1 assertions all use HZH1004, HZH1005 and HZH1072. The HZ1 assertions all use HZ1003, HZ1004 and HZ1071. A comment above the first block says these are count, 工业总产值 and 二氧化硫, with the last converted from kg to t.

The repetition is the whole problem. Six lines for hzh1 and three for hz1 repeat the same column triple, so a reader has to scan past it to see which region and label each line checks. That is the part that matters when a check fails.

I plan to declare two local string arrays once, f for the HZH1 columns and g for the HZ1 columns, on a single line with the column-meaning comment at the end, and pass f or g as the last argument to Figures. Since Figures already takes a variable number of trailing column names, it is probably declared with a params string array, so passing an array directly should compile and behave the same as the separate strings. I still need to check that signature. If Figures turns out to take a fixed set of string parameters, it needs a params array. I prefer local arrays over class-level fields because only this test uses these particular column sets, and a field would move them away from the assertions that explain them. The short names f and g are fine because they sit directly above their use.

Nothing else changes. The expected arrays stay the same: {1.0, 100.0, 2.0} for 370102 and 370101, {2.0, 150.0, 5.0} for 370100, {1.0, 30.0, 0.5} for 370800, and {3.0, 180.0, 5.5} for 370000 and 100000. The row-count assertion of 8 on hzh1 stays, and so does the 2008 filter. The column order in each array must match the old argument order exactly, because Figures returns values position by position against the expected array.

This is a pure refactor, so the check is that the test still passes with identical expectations. The two arrays must not be mixed up, with g passed for hzh1 or f for hz1. That mistake would show up as a failure, since the HZH1 and HZ1 column names differ. The test should keep pinning down the same roll-up from district to city to province to national, and the 重点 and 总计 totals in HZ1.